The pricing pattern information loaded from m_ryoukin_kihon does not carry how highway tolls are treated for that pattern (the highway_toll_type column). Code that uses a pattern, such as fare calculation or order screens, cannot tell how highway tolls should be handled without going back to the database itself. The pattern object should expose this setting. When the stored value is missing, it should read as 0, meaning the treatment is not used.

PatternInfo already loads the pattern name, calculate_type, the color from m_pattern_color, and a has_distance flag. It builds that query grouped on m_ryoukin_kihon, with each column except has_distance wrapped as coalesce(max(...), default), and maps the result rows into the object. The highway_toll_type column is never selected, so callers have no way to see it. The simplest fix is one more select column in the same style, coalesce(max(mrk.highway_toll_type), 0). Next comes an Integer property filled with row.ToInt32, just as calculate_type is read. An enum could come later. For now a plain Integer matches the column, and the doc comment notes that 0 means "not used", so a null or absent value lands on 0. The property name Tallway is unclear, but I keep it because callers will bind to it under that name.

Other places that build a PatternInfo, and any screen that should react to the toll type, probably still need a look. A test should load a pattern whose highway_toll_type is set and confirm the value shows up. It should also load one where the column is null and confirm the value reads as 0.